The district and commune catalogues (frmDMHuyen and frmDMXa) cannot be opened from the catalogue menu, and the shared catalogue test suite does not cover them, so nothing checks that they add, edit, validate and guard deletes like every other catalogue. They should appear as "Danh mục huyện" and "Danh mục xã" and pass the same checks. One gap matters most: pressing Edit after starting an Add can still leave the form treating Save as an insert. These are address lookups other data depends on, so a wrong insert or a lost edit is costly.

The catalogue tests are table-driven. Each entry pairs a menu caption with a Screen description: the table, the code column and code box, seed SQL, control/value pairs that build a new row, a condition the added row must meet, an edit with its expected result, a code that is too long, and optionally SQL that makes the seeded row in use. Names() probably turns this table into theory data, so a new screen only needs an entry whose caption matches the menu item exactly. The last entry today is "Danh mục hình thức thi". The menu builder also needs items for the two forms, under those captions, or the tests cannot open them.

Districts and communes differ from the flat catalogues because each hangs off a parent. That needs a Setup step to insert parent rows before Seed runs. Districts need provinces in svTinh, and I add two so the parent choice means something. Communes need a province and two districts. In NewRow, cmbParentsID must come first: on the district form, choosing a province fills the code box with the province's code, so txtMa has to be set after that or it gets overwritten. The Added check then confirms the parent column, ID_tinh = '01' or ID_huyen = '001', rather than only the code. The edit goes through txtTenEn into the English name column.

For TooLong I use "ABCDEF", six characters. The code limit is probably five, as frmDMTinh's comment says it is for districts, but that is worth confirming in both forms. A district is in use once a commune points at it, so its InUse inserts into svXa. A commune has no InUse, since nothing probably references svXa.

The behaviour fix belongs to the forms. In frmDMHuyen's and frmDMXa's edit handlers, edit is set but add is never cleared. After Add and then Edit, Save can still take the insert path. Clearing add there fixes it. A separate places test should pin this down: after Add, a filter change and Edit, the row count stays the same and the name is updated.